This test file builds its own synthetic click, with a raycast hit from the root canvas's camera, because the shared Play.Click helper leaves the current raycast and screen position unset. Table views check those fields. The shared helper should deliver the full hit so tests can stop duplicating the click logic.

Today this test's Click looks up the root Canvas from _panel.parent. It finds the BaseRaycaster whose eventCamera matches canvas.worldCamera and projects the object to a screen point. From that it builds a RaycastResult with a screenPosition, which it sets as both pointerCurrentRaycast and pointerPressRaycast. It then fires pointer down, up and click through ExecuteEvents.ExecuteHierarchy. The local copy exists because the shared Play.Click sets only pointerPressRaycast, with no screenPosition. Table views read the hit the way the player program delivers it, so they would probably ignore a click from the helper.

My fix is to extend Play.Click so that pointerCurrentRaycast is the same hit as pointerPressRaycast, carrying screenPosition = data.position. Then this test can call the helper and keep Play.Frames(30). One difference to note: the helper takes the raycaster with canvas.worldCamera.GetComponent, whereas this test searched all raycasters for one with that camera. A raycaster placed elsewhere may need a look. I also still need to check how the helper finds its canvas. A test should confirm that table views still respond to clicks.